When orders are packed and the packing data is sent, an order whose empty seller branch, ship code, direct delivery code, delivery ship number or delivery service code is stored as an empty string instead of NULL gets no D detail lines. Orders saved from the phone-order screen store an empty box as '', while received orders hold NULL. Both kinds are grouped together in the A and B records, so the details and the send date should cover every order in the group. The send should work the same whatever the chain mode setting is.

In FrmV7ShipTrans, for each grouped row I build a where clause over ORDERSHIP_LIST. OL_CLAIM_CD, OL_SELLER_CD, OL_BUYER_CD and OL_FINL_DELV_CD are always compared with a plain equals. For the optional codes (OL_SELLER_BRANCH, OL_SHIP_CD, OL_DIRCT_DELV_CD, OL_DELV_SHIP_NUMBER, OL_DELV_SERVICE_CD) the code checks cf.DB2String of the group value. When that string is empty it adds "IS NULL". The comment says this keeps rows that share a missing code in one group. That is true only if every missing code is stored as NULL.

That assumption does not hold. Rows saved through the phone-order path store an empty box as ''. The A and B records probably treat '' and NULL the same, since cf.DB2String turns both into an empty string. Then "IS NULL" drops the '' rows when I fetch details. In a group that mixes received orders (NULL) with phone-saved orders (''), the '' rows lose their D lines and probably never get their send date either.

For the empty case I'll use ISNULL(col, '') = '', which matches both NULL and '' and so matches how the grouping already sees them. I could write "col IS NULL OR col = ''" with parentheses, but ISNULL is shorter and there is no operator precedence to get wrong inside the AND chain. I could also normalise the data when it is saved, but existing rows already hold '', so the query side has to accept both anyway. The branch with a value is left as it is. OL_DIRCT_DELV_DATE has its own handling that I am not touching here. Whether other queries in the send path also assume "IS NULL" still needs a look, and so does whether the chain-mode branch uses a different query.

The packing-send test should become a theory over chain mode 0 and 20001. Before packing, it sets R5002's OL_SELLER_BRANCH and OL_SHIP_CD to '' while R5001 keeps the NULLs from receiving. Both orders have the same seller and ship code, and R5001 and R5002 share OL_DIRCT_DELV_DATE 20261218, so they should land in one group with one A and B. The test should check that the D lines name R5001 twice and R5002 once, that the C and D counts are still three each, and that both orders end up with OL_SHIPTRANS_DATE set.